Behaviour tree nodes in this tree (the StartAnimation, WalkRandomDir, Wait, Stop and RandomRotate actions and the Duration decorator) can be backed by a property on the agent's behaviour code. Today that binding only works when the property's accessors are public. If the getter or setter is private, protected or internal, the node is not wired up and the reset step is quietly skipped. Users should be able to keep these accessors non-public and still have the tree read and reset them. Encapsulation should not force them to widen visibility.

When a node's target turns out to be a property, each binding block fills two cached MethodInfo slots if they are still null. The ATF/DTF slot gets the getter from StartAnimationActionProperty.GetGetMethod() and so on. The ARF/DRF slot gets the setter from GetSetMethod(). The matching IsProperty flag is then set. The parameterless overloads of these reflection calls return only public accessors. So a property with a private or internal getter leaves the getter slot null, even though the property itself was resolved. A public property with a private setter, which is a very common shape, leaves the reset slot null. The reset is then skipped exactly as if the property were getter-only. That is the failure users would see: the node does nothing or never resets, and no error says why.

The fix is to ask reflection for non-public accessors too, using the GetGetMethod(bool)/GetSetMethod(bool) overloads with true. This is the smallest change that matches intent. The tree already decided this property is the target, so restricting the accessor by visibility adds nothing. I could instead look up "get_X"/"set_X" with explicit BindingFlags. That spells out compiler naming for no gain. Requiring users to make accessors public pushes a tooling limit onto their API. I keep the rest of each block as is: the null checks, the IsProperty flags and the order of assignment.

The same pattern appears six times: five actions and the Duration decorator. All six need the identical change, or behaviour will differ depending on which node a property happens to drive. The comment on the StartAnimation setter says a getter-only property yields null, so no reset forward is bound. That stays true, because with true the call still returns null when no setter exists at all. The comment does not need rewording. I should still check how the *ActionProperty and DurationDecoratorProperty objects are looked up in the first place. If that lookup only searches public properties, a fully private property never reaches this code, and the fix only helps public properties with non-public accessors. That may be acceptable, but I want to know which case I am fixing. Other generated trees probably share this pattern and may deserve the same treatment separately.

Edge cases: a property with a public getter and private setter should now bind both slots. A property with a private getter should now bind the getter. A getter-only property should still bind no reset and skip the reset step. An IsProperty flag can still be set while its slot stays null, if an accessor is genuinely missing. Downstream code presumably already copes with that for the getter-only case. I should confirm it does the same for a missing getter rather than invoking null.

A test should build an agent whose properties cover these shapes: public getter with private setter, internal getter, and getter-only. Run each affected node through an execute-and-reset cycle. Assert that the getter is invoked, that the private setter receives the reset value, and that the getter-only property runs without error and without any reset call. One case per node type keeps all six blocks covered.